Changing the system pressure unit more than once on the common settings page leaves the pump in a bad state. If I go from bar to MPa, the pressure channel's signal factor becomes the bar-to-MPa factor instead of the psi-to-MPa factor. The instrument reports pressure in psi, so the readings come out wrong. The device's MaxPressure limit is also scaled by the psi factor even when it is already stored in bar. After any sequence of unit changes, limits should follow their current unit and signal factors should always convert from psi. Otherwise displayed pressures and limits are silently wrong.

In UpdateSignalPropertiesDueToUnitConversion, a single `factor` does two jobs: it becomes the new SignalFactor, and the code further down uses it to rescale the limits. For device-level properties (detailedStatusValuesInPsi true) it is psi to the new unit. For channel properties it is the property's current unit to the new unit. Each branch gets one of the two jobs wrong.

A device MaxPressure stored in bar gets its limit multiplied by a psi-based factor when I switch to MPa, so the limit ends up far too small. A channel already in bar gets SignalFactor set to bar→MPa (0.1), yet the raw value it multiplies is still psi. A single change from psi hides both problems, because "own unit" and "psi" are the same thing then. They only show once the unit is changed a second time.

My fix separates the two jobs. `factor` always converts from the property's own unit to the new one, and the limits are scaled by it. SignalFactor is handled per branch. Device-level properties set it outright to psi→new. Channel properties multiply their existing SignalFactor by `factor`, so it stays a factor from whatever unit the instrument reports. The comments on both branches and at the call site need to say this.

On the common settings page, the save logic only calls UpdatePresssureUnits when the selected unit differs from SystemPressureUnit. With the conversion fixed, a call with an unchanged unit should be harmless. `factor` is 1, so the channel factor and the limits stay the same, and the device-level factor is reassigned to the same psi-based value. The rounding of limits to whole numbers also leaves an integer unchanged under a factor of 1. So I drop the guard and always assign the unit and call the update. That removes a stateful check that depends on when validation happens.

The existing unit test calls ConfigHelper directly and checks a channel's MaxVal. It never exercised the device-limit path or the page, so I'm replacing it with one that drives the page. It selects bar, then MPa, then psi, validating after each step. In MPa it should find MaxPressure at 103 and a channel factor of 0.00689476. After finishing, back in psi, MaxPressure should read 14939 and the channel factor should be 1. Those numbers come from rounding at each step, starting from a psi limit that lands at 103 in MPa and scales back to 14939, which also pins down the intermediate rounding. Separately, I'm also changing the detector fixture in the connected-devices string test from w2489 to w2100. The expected dictionary changes to match, and the parsing assertions themselves stay the same.